The models no longer compile against the current data and utility libraries: the blue-return kind of `ShinkokuKind` is now `Aoiro`, and shared helpers such as `DateUtility` probably live in a utilities namespace. The models need to reference these again so the module can build and keep choosing the right load type.

Right now the constructor sets 年度 from `DateUtility.DateToSeirekiNendo(jigyoshoAdp.BOP)`. It then sets ロード区分 by testing `jigyoshoAdp.ShinkokuKind == Data.ShinkokuKind.青色申告系`. A match calls Get青色申告系起動区分 and anything else calls Get白色申告系起動区分. The enum member is now named `Aoiro`, so the comparison has to use that name. I'm fairly sure `DateUtility` also needs the Obtato.Kaikei.Shotoku.Utilities import, because the sibling models are adding the same using. I'd rather fix the references than add an alias or a compatibility member back into Data. The other files also move to the new enum names, such as the 申告書B申告区分 members and the A-coded お知らせメッセージID values, and a shim would only hide the mismatch.

The assignment order must not change. The comment says both branch helpers read 該当年度か, which compares 年度, so 年度 has to be assigned before ロード区分. A test should cover two cases. A blue-return business with a given BOP should get the blue load type for that fiscal year. A white-return business should get the white load type.